The enum members in Else.Model.Types have been renamed. DeclarationModus now uses First and Repeated. DeclarationCheckKind now uses Ue2Erg, Ue2Sabotage and Ue3IE, among others. The report mappers still use the old names, so the report project no longer builds against the model.

The mapper for the cover letter (AnschreibenC1) needs to be brought in line with the new names. It should still tick exactly the same boxes for first check versus repeat check and for each kind of security check. Printed cover letters must not change in meaning. The now-unused BusinessData using should also go.

Today the mapper sets the checkbox fields on the C1 cover letter by comparing doc.AnschreibenC1.Ueberprüfungsmodus with DeclarationModus.SecurityCheck and DeclarationModus.RepeatCheck. It also compares UeberpruefungsArt with DeclarationCheckKind members: Ue1, Ue2, Ue2SecureArea, Ue2Sab, Ue3 and Ue3SecureExtended. Those old member names are what break the build. The model now exposes First, Repeated, Ue2Erg, Ue2Sabotage and Ue3IE instead.

The fix is a straight mapping of old to new:
- SecurityCheck becomes First, and RepeatCheck becomes Repeated.
- Ue2SecureArea becomes Ue2Erg. This is the one grouped with Ue2 for the SicherheitsueberpruefungUe2 field.
- Ue2Sab becomes Ue2Sabotage.
- Ue3SecureExtended becomes Ue3IE.

Ue1, Ue2 and Ue3 keep their names. I'm relying on the sibling AuftragMapper change, which follows the same mapping (SecurityCheck to First, Ue2SecureArea to Ue2Erg, Ue2Sab to Ue2Sabotage). That way both mappers classify check kinds the same way.

I'm not adding translation helpers or aliases, because keeping the old names alive would just hide the rename. The comparisons keep their current form: == for the mode, Equals on the check kind. I'm also dropping the Else.Model.BusinessData using, since nothing left in this file appears to need it.

One edge case matters. The Ue2 checkbox must still be ticked for both plain Ue2 and the renamed Ue2Erg. Sabotage must stay on its own field, SicherheitsueberpruefungUe2Sab, and not be folded into Ue2 here, unlike in AuftragMapper. I also need to confirm that Ue3IE really is the successor of Ue3SecureExtended and not of some other extended variant. The model also has a Ue3Erg kind, and this mapper does not map it to any checkbox. That is worth a quick look, but it is out of scope.

Other files still need the same treatment. PhotoKind and RepeatedNumber were renamed in AuftragMapper, and the new ReportService already uses Ue2Sabotage and Ue2Erg. Any remaining references elsewhere should be found by building.

A test should fill an AnschreibenC1 once for each mode and each check kind. It should then assert which field is ticked:
- First sets SUeberpruefung, and Repeated sets WUeberpruefung.
- Ue2 and Ue2Erg both set SicherheitsueberpruefungUe2.
- Ue2Sabotage sets only SicherheitsueberpruefungUe2Sab.
- Ue3IE sets SicherheitsueberpruefungUe3ie.